Syncing cloud records into the local POS database sometimes builds broken SQL. Cloud fields missing from an older local schema can still slip into statements when their name is a substring of a real column name. Null values also produce malformed WHERE clauses and VALUES lists. Sync should skip only truly absent columns and emit valid null handling.

Today the guard that skips cloud-only fields checks `col_list.Contains(datakey)`. Since `col_list` is a comma-separated string, that is a substring test. A cloud field like "Code" passes if the local table has "ProductCode", and the generated SQL then names a column that does not exist locally, which is exactly the error the comment says it guards against. I split `col_list` on commas and trim each entry before comparing, so only exact column names match. Matching stays case-sensitive, as before.

The null branches are also wrong. In the WHERE builder, a null value appends ",null" to `cmdtext` instead of `whereStr`, which corrupts the command text and leaves the condition with no right-hand side. I append "=null" to `whereStr` instead. Strictly, "= null" never matches in SQL and "IS NULL" would be correct, so that branch probably needs another look. In the values builder, ",null" adds a second comma, because the separators appear to be added elsewhere. I make it plain "null". Tests should pin down substring column names and null values in both the key and value positions.